Searching NQR types by name does not work. Entering a name fragment in the search form yields a broken query or no useful matches. The filter should find every NQR type whose name contains the entered text anywhere, as the other name-filtered searches are meant to, so users can find records by partial name.

When NqrTypeName_1 is set, the search SQL appends " AND tbNqrType.NqrTypeName LIKE '%" and then the result of Utils.valNull(NqrTypeName_1, false). valNull probably returns the value already wrapped in quotes, which would be why the ID filters pass true and the text filter passes false. If so, the opening quote after the percent sign collides with valNull's own quotes, so the literal is malformed. Even if it parsed, there is no trailing wildcard, so the filter could never be a true "contains" match. I will keep valNull as the only place the value is quoted. I close the leading '%' literal myself and concatenate it in SQL: '%' + value + '%'. That avoids building quotes by hand around user text.

The same broken fragment appears in several other generated Search methods, including the vehicle inspection attachment type, email attachment type and key performance indicator models. They need the same fix and the same shape, keeping the N prefix where it already exists. It is worth checking what valNull returns for an empty string. If it yields SQL NULL, the concatenation becomes NULL and matches nothing. A test should search with a fragment from the middle of a known name and expect that row back. It should also search with no name and expect the filter to be left out.